With larger hotel code lists, some codes at the end never get an image batch. The batch counter and the batch slice position drift apart as the loop runs. Every code should land in exactly one batch, whatever the list size.

Today the loop moves the slice start `i` forward by `imagesPerBatch` (99 codes) on each pass. `batchCounter`, which ends the loop, moves by a fixed 100. The two drift by one per batch, so the counter reaches the end of the list before the slices do. With 250 codes this happens to work out: slices at 0, 99 and 198. With 500 codes I expect five slices ending at 494 and the counter stopping at 500, which leaves the last few codes unprocessed. I am inferring this from how the comment describes the loop ending, so I still need to confirm the exact loop condition. The fix is to step `batchCounter` by `imagesPerBatch`, the same step as `i`. I prefer that to a separate 100 literal, so a future change to the batch size cannot reopen the gap. The inline example then stops at 297 rather than 300.

The comment above the merge loop says a failed worker's `listResult` is unset and that `AddRange` throws. I need to check how `CompositeHotelClass` initializes `listResult`. If it starts as an empty list, that comment should say a failed batch adds nothing instead. A test should use list sizes such as 99, 100, 250 and 500. It should confirm that every index is covered exactly once and that no batch starts past the end of the list.